The master's command handler and its outgoing calls to execution nodes identify every message type by bare byte numbers such as 11, 12, 15, 16, 23, 35 and 49. Locals carry those numbers too, like credentialEntity15, queueInfo38, ds49 and success2, and lambdas use parameters named a through e. Reading or reviewing the protocol code means cross-referencing the numbers by hand, and a wrong number is easy to miss. Replace the numbers and opaque names with readable, named equivalents. Every byte sent or matched on the wire must stay exactly the same, so existing clients and nodes keep working.

The handler reads the last byte of dataByteList as the intent and switches on literal values: 11 for submit, 15 for cancel, 13 for status, 29 for all jobs, 31 for queues, 37, 38 and 39 for add, modify and remove queue, 49 for load, 47 for the database directory, and 33 for launching a secondary process. Each branch replies with another literal, such as 12, 16, 14, 30, 32, 40, 50, 48 or 34. The helpers that talk to execution nodes pass their own pairs straight into SendObjectToRemoteMachine: 43/44 for load info, 23/24 for killing a job, and 35/36 for launching a process. Only a few comments in the file, such as //Get All Jobs and //Get All Queues, say what any of these numbers mean, so the only way to check a pairing is to compare the sender and the receiver by hand.

The names of the intents belong in one shared place. I'll use the MessageIntent enum from Melmedex.Rsm.Arc.Core, with members like SubmitJobToMaster, SubmittedJobFromMaster, KillJobToSlave and GetSlaveInfoFromSlave. The import is an alias, in the same style as the file's existing CommunicationUtilities and ArcUtilities aliases, probably so the name can't collide with anything else pulled in by the other usings. The intent variable is a byte, and case labels must be constants, so each label becomes (byte)MessageIntent.X. That cast of an enum member is still a constant expression. The outgoing arguments get the same cast because the communicator APIs take bytes.

Constants on a static class would also work. I prefer the enum cast because the codebase already leans on typed enums such as JobStatus, and a shared enum ties master, client and node together under one vocabulary. I need to go through each enum member and confirm its underlying value matches the literal it replaces, 11 through 50. A single off-by-one mismatch would silently break one message type while everything still compiles. Every response byte the handler emits today has to come out identical afterward, including the one in the decryption-failure path of the launch branch.

While I'm in here I'll rename the numeric-suffixed locals to say what they hold: submitRequest and submitDecrypted, cancelRequest and cancelResponse, addedQueue, modifiedQueue, removedQueue, loadRequest, launchRequest and launchDecrypted. In TryLaunchRemoteProcess, success2 becomes success. I need to confirm there is no other success in that scope, since C# won't allow the shadowing. The lambdas passed to Communicator get descriptive parameter names (request, returnedText, communicationResult, exception, commandName, operationName, machineName) that follow the argument order already used by the validaters and OnLoggedCommunicationFailure.

There is one more cleanup in SubmitNewJobToQueue. The explicit cast of jobEntryOnMaster.Environment to ConvertibleDictionary<ConvertibleString, ConvertibleString> can go, but only if the declared type of Environment already exposes DictionaryData with ConvertibleString keys and values. I still need to check that against the job entry type before dropping it. If it doesn't, I keep the cast.

No behaviour should change, so a test should pin the wire format itself. It should assert that each MessageIntent member used here casts to the byte the handler previously used. It should also check a round trip through the handler for at least submit, cancel and the queue operations, confirming the reply intent byte and passthrough text are unchanged.